Running the Talveno signature setup again for an agent whose campaign banner has changed does not give a clean signature. The old banner or team block can stay, or appear twice. A refresh should replace the previous banner with the new one, show the team block once, and drop earlier content.

The existing test already checks the first run. After SetTalvenoSignature, the Talveno.htm signature holds the "Work team" block ahead of the "c_" + SpringBanner marker, and NEW_SIGNATURE_DEFAULT_NAME in the agent config is "Work". What it does not cover is a second run after the agent's record in DataDir changes. My guess is that the generation step works on top of the existing Talveno.htm instead of rebuilding it. If so, a refresh either keeps the old banner beside the new one or adds the team section again. I still need to check how the writer treats an existing file, and what the boolean and empty-string arguments control.

I would rather rebuild the whole signature from the current record than hunt for and remove the old banner marker. Rebuilding also clears stale details such as "Test User" and "Engineer", which probably come from an earlier signature body. The test should switch the banner id in the record to "summer0offer0banner00003" and call the setup a second time. It should then assert that "Work team" appears only once, that the new banner marker is present, and that the spring banner and the old user details are gone.